Reading MapData_cs static fields such as SnowMaps, SceneName or OldToNewMap through the managed wrapper can return empty or default values when nothing on the native side has touched the class yet. Accessing these fields should always yield the game's real, initialized data.

The static constructor of the MapData_cs wrapper looks up the native class pointer with IL2CPP.GetIl2CppClass and then resolves field info pointers for SnowMaps, SceneName, OldToNewMap and the rest. It never asks the runtime to run the native class's own static initializer. If managed code reads one of those static fields before the game has touched MapData_cs, the storage is probably still default: nulls or empty tables rather than the real map data.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored. That has to happen before anything reads static storage. It belongs here because the static constructor already runs before any field accessor. Wrapping each accessor in its own init call would be noisier. The call should be cheap if the class is already initialized, but that still needs confirming. Other wrapper types with static data probably need the same treatment. A test should read a MapData_cs static field in a fresh session and expect populated data.